The test harness that drives the game through text commands has two gaps. There is no command to make the app lose or regain focus, so pause and resume handling cannot be exercised. Also, calling a controller method whose parameter is typed as object with a numeric argument passes a string, which the handlers cannot use. Both should work from the command channel.

The command dispatcher switches on the first token and handles input such as touch, each followed by a one-frame Wait, and quit. Nothing simulates focus changes, though EngineLoop can send application focus. So I'll add a "focus" case that parses p[1] as a bool, forwards it through EngineLoop.SendApplicationFocus, waits one frame like touch does, and echoes the command. bool.Parse throws on anything other than true or false. That is acceptable for a harness, but it probably surfaces as an exception rather than the "unknown command" text.

For method invocation, arguments are converted with Convert.ChangeType to each parameter's type. When that type is object, ChangeType just returns the string, so a handler that casts its object argument to int fails. I'll special-case object parameters: if the token parses with int.TryParse, pass the boxed int, otherwise fall through to the existing conversion, so the string still comes through. I'm choosing int and not trying several numeric types because the handlers, probably, cast back to int, and a comment will say so. Enum parameters keep their existing Enum.Parse path. A non-integer such as "1.5" still goes as a string. Tests should check that "focus false" then "focus true" reaches the focus handlers and returns the echo, and that an object parameter given "3" receives an int while a word stays a string.